Spectating is not reachable through the UI. The spectator panel under OtherUI/Spectator has no behaviour, so opening it from the home page never fetches the list of live matches. Nothing lists the rooms or lets a user pick one to watch. The test for spectating works around this by poking the chosen room straight into the game model. That means the real flow goes untested. Users need to open the panel, see one row per live room labelled with its room number, and tap a row to join that match as a spectator.

At present the spectator test logs in and then writes a room number straight into Game.mySpectatorsModel.roomNum. After that it fakes the PLAYER_TO_SPECTATOR callback. The assertions that follow check that the player and room attributes are requested for that room and that leaving the room sends the leave event. None of this touches a list screen. In the test host, OtherUI/Spectator is a bare object with no component, so activating it does nothing.

What is missing is a MonoBehaviour on that panel. When the panel is enabled, it should ask the server for the list through smartExtension("get_spectators_list", "", ""), but only if the network is up and the player is logged in. Otherwise it should show the cannot-connect message. When the list arrives, it builds one Spectator_List prefab per entry under the Grid child. Each row is named after its room number, its RoomNum_Label shows that number, and its Spectator_Button gets a click handler. The handler matches the button's parent name back to an entry in spectatorsList and stores that entry as mySpectatorsModel. It then calls a new SmartFox.smartPlayerToSpectator(roomNum). That wrapper has to exist in the SmartFox stub so the call is recorded.

I could keep a parallel index-to-row mapping, but naming each row after its roomNum is simpler. The click handler can find the entry by name, and tests can address a row by path. It does assume room numbers are unique within one list. Each refresh must destroy the rows from the previous call before building new ones, or a second fetch would stack duplicate rows under Grid. Presumably the existing get-spectators-list callback should call showList so the rows are rebuilt whenever data arrives. That wiring still needs a look. The host also has to register SpectatorList on OtherUI/Spectator so tests exercise it.

For the spectating test, the flow should start from the home page's Integral_Button. The test asserts that the list request is sent, feeds back two rooms (R77, R78), and taps the R78 row. It then checks that the R78 label reads "R78" and that smartPlayerToSpectator(R78) was called. The later expectations change from r9 to R78, which confirms that the selected room, not a hand-set value, drives the attribute requests and the leave event.

The data test already feeds two rooms, r9 and r10. I'll extend it to check that the Grid holds exactly two children, named r9 and r10 in order. That pins down the one-row-per-entry mapping, the naming, and the absence of stray rows. It needs UnityEngine for Transform.